Parts of the web app server code carry small bits of noise. One is a fully qualified enum name where the short name would do. Another is a throwaway local that only holds a value to return or assign. The code should read more cleanly without changing behavior, so later maintainers can follow the attachment handling and similar paths more easily.

In the attachment loop, a part with no attachment row is accepted only when doc.PrimaryDoc.DocType is the meeting type. The check spells out SelraNia.Common.Types.DocType.atiMeeting in full. Otherwise the buffer is decompressed through ABCompressor.Instance.Decompress into a local named decompressed, which is then assigned to att.BinaryData. Neither form does any work. I want the short DocType.atiMeeting and a direct assignment of the Decompress result. The short name needs the right using directive in the file, so I have to confirm DocType resolves to the same type and does not clash with another DocType. Inlining keeps the same order of evaluation, so exceptions from Decompress still surface the same way.

The same cleanup applies elsewhere. The scheduler call returns the list's ToArray directly, and the FullPrincipal is built inline in the Convert call. These are refactors only. Existing tests over meeting attachments and compressed attachment data should pass unchanged, with the meeting-only rule and the single-meeting limit still enforced.